The My Favorites part of the time-registration view no longer builds against the matrix and column helpers the project now uses. Its calls to add and remove favorite rows and to set up the favorites matrix columns pass named arguments, and those names do not match the helper signatures. The favorites matrix should compile again and behave as before. Every column must stay bound to the same field of the "@BOY_38_FAV" table, and the Task column must keep its linked button and choose-from-list. Adding and removing rows must still work, and removal must not renumber the rows.

This view sets up and drives the My Favorites matrix. When the form is built, it adds a Hash edit column, a Task linked-button column with a choose-from-list, and edit columns for name, hours, transportation unit and time, and internal and external remarks. All but the Hash column are bound to "@BOY_38_FAV" through named arguments such as dataSource, databoundField, formUID, editable, linkedObject and choocFromList. The add and remove handlers call matrix.Data.Add and matrix.Data.RemoveSelected, also with named arguments: pValue, rowIdColumnUID, dataSource, useDefaultTableRowColumn, noSelectedMessage and recalculateRowIdOnRemove.

The build breaks because the helper library this code compiles against probably has different parameter names, and maybe different parameter lists, for these methods. Named arguments in C# must match the declared names exactly, so any rename breaks the call even when the order and types still fit. Some of the current names already look odd, for example formUID for a column id and choocFromList. I can't tell whether those ever matched. The Hash column gives me the working pattern: it already calls AddEditText positionally as uid, caption, width, then two booleans. I will use that order everywhere.

I am choosing positional arguments over renaming the named ones to whatever the helpers now declare. Positional calls match the existing Hash line and depend only on the order of the parameters, not their names. The cost is that the meaning of each bare true and false becomes less clear. For every edit column I will pass true, true after the width, then the table and the field. The linked button gets the uid, caption Translation.Task, width 60, true, true, the table, "U_BOY_TASK" and BoLinkedObject.lf_None, followed by SetChooseFromList("BOY_C1", "DocEntry"). Before I rely on this, I still need to check what those two booleans mean in the helper. The linked button used to pass editable: true and the edit columns passed nothing there, so I have to confirm that true, true matches what the old defaults and named values produced.

The data calls are where behavior could change without any error. RemoveSelected keeps its four values in the same order: the data source, true for the default row column, SboTranslation.NoLineSelected, and false for not recalculating row ids. The existing comment near that call explains why the data source must not be renumbered, so that false has to stay in position. Add becomes pVal, the data source and true. It no longer passes "BOY_M1b" as the row-id column or an explicit false for recalculateRowIdOnRemove. Dropping them only makes sense if the new Add overload has no such parameters, or if its defaults match those values. I need to read that overload before deciding, because a changed default could renumber favorites on add or use the wrong row-id column.

Other parts of the project move to new models, table constants and a strongly typed Translation resource class. I still need to check that Translation.Task, Translation.Hours and the other keys used here exist there, and that SboTranslation.NoLineSelected and SboTranslation.Name still resolve.

A manual test should open the favorites form and confirm that each column shows and saves the right "@BOY_38_FAV" field. Choosing a task through BOY_C1 should fill the DocEntry. Adding a row should give it a sensible row id. Removing with nothing selected should show the no-line-selected message. Removing a selected row should leave the remaining rows' ids unchanged.